The travel and embassy pages are harder to read and maintain than they should be. Callers keep casting the country picker's selection to PickerItemViewModel, and local names like sa, me, va and embList say nothing. I want clearer code that behaves exactly as it does today.

DoSave reads the country picker's SelectedItem twice. Each time it casts to PickerItemViewModel, first to copy Title into travel.Description and then to parse ID into travel.NazioneID. The IDs come from Nation.ID.ToString() in RefreshNations, so int.Parse round-trips, for example 12 to "12" and back to 12. The casts are probably needed only because the picker's SelectedItem is not typed as PickerItemViewModel. With a typed selection, the casts become noise. The same goes for passing (PickerItemViewModel)null when the embassy mission picker is built. I'd rather have the selector carry its item type once than keep casting at every call site. The selector definition and any other place that reads SelectedItem still need a look, so everything keeps compiling.

Alongside that I'm tidying names with no behavioural effect. embList becomes nationList, sa becomes view, and the checklist loop variables me and va both become row. I'm also dropping a redundant item alias and a temporary result variable. A null selection should behave as it did before. A test should pin down that saving with a selected nation sets Description to its title and NazioneID to its numeric ID. It should also check that the first nation is still selected automatically after loading.